On canvases with an aspect ratio near 16:10, the vertical offset used for the "supra" positioning comes from `_waitAtSkyTime`, a field whose name suggests a wait duration rather than a layout offset. So this layout depends on an unrelated timing value. 16:10 screens need a fixed offset like the other aspect ratios get.

This method reads `CanvasRect.rect` and picks `supraYOffset` by comparing width/height against known ratios with `Utilities.FloatComparison` and a tolerance of 0.1. The roughly 16:9 branch gives 1.8, the 4:3 branch gives 1.1, and the fallback gives 2.5. The 1.6 branch instead assigns `_waitAtSkyTime`, which by its name is probably a timing setting. That looks like a slip that couples layout to whatever that field holds, so changing a delay would move things on 16:10 displays.

I'll give this branch a literal constant like its siblings. 1.5 fits between the 4:3 value of 1.1 and the 16:9 value of 1.8, in line with its ratio. The branches are tested in order and the 0.1 tolerances of 1.6 and 1.777… overlap, so a ratio near 1.7 still takes the 1.6 branch. Reordering is out of scope. A test should check that a 16:10 canvas gets 1.5 regardless of `_waitAtSkyTime`.